Splitting an activity whose remaining quantity is odd, by accepting the division dialog's default suggestion (half, and the rest of it), loses quantity: the parts do not add back up to the original. The split should conserve the full quantity, because losing units silently corrupts the plan.

The existing test already splits an activity, leaving `quantity - 31` on the original part, and checks the Gantt node and the Quantity panel. What it does not cover is splitting that remainder again using the suggestion `QuantityDivisionForm` offers. When the remainder is odd, halving it probably uses integer division for both halves, or rounds each one separately, so one unit is dropped. The fix should give the second share as the total minus the first share rather than as an independently computed half. That way the two shares always sum to the original whatever the parity. I still need to look at the dialog's defaults and at the division logic behind `activityDivisionBtn` to see where the rounding happens.

For the test, I select the remaining part, press `activityDivisionBtn`, and accept the `QuantityDivisionForm` through its AcceptButton unchanged. Then I assert that the activities not in `before` together sum to `quantity - 31`. A sum check is robust, because it holds no matter how the shares are ordered or which part keeps the original id.